The UK banner for minimum enclosure reserve space hard-codes 20 in the text it shows. The validator that enforces the rule keeps its own threshold. If one value changes and the other does not, the banner tells users the wrong number. The message should always match the rule that is actually enforced.

In the helper that builds the banner text, the switch on the combined error code handles "MinimumEnclosureSpaceReserveValidator". In that case it formats AppResources.BannerUnitedKingdomMinimumEnclosureReserveSpace with a literal 20. The actual threshold probably lives in ProjectUnitedKingdomStandardDelayedValidator. With two copies of the same number, a change to the rule would leave the banner out of step.

The same clean-up is happening in the RCCB caliber validator, where the literals 25, 40 and 63 become named constants. So the clear fix here is to read the validator's public constant, ConstantMinimumReserveSpace, rather than copy it into a new constant in the helper. The constant has to be public or internal and hold the value the rule actually compares against. I still need to check that in the validator. A test should give a delayed result whose error code is MinimumEnclosureSpaceReserveValidator and check that the banner text contains the validator's constant.